The test suite has no coverage of the data grid that sits beside the Gantt chart. Nobody checks that header filters (both the checked-value list and the text condition) reduce the grid rows and the chart lanes together. Nobody checks that clicking a header title sorts the rows and the lanes follow, that colour rules tint the cells they match, or that switching to task tree mode lists the tasks. The test harness can only snapshot the chart canvas and has no way to click a part of a column header or read back the grid's rows.

The harness can already reach the grid. Grid pulls the inner DataGridView out of GetGanttGridView(). Snapshot always draws Canvas, and the only pixel helper counts pixels of one colour in an area. Nothing can target a header part, list the rows, or photograph the grid. A grid test needs all three.

For header clicks I want a point in the middle of the title, filter box or drop-down button of a given column. I think the header cell already computes its layout internally through a ComputeLayout method that returns a HeaderCellLayout. I'll call it by reflection with a rectangle sized to the column's display width and the grid's ColumnHeadersHeight, plus the cell's InheritedStyle. Then I offset by the column's display X. Letting the caller pick the rectangle with a selector such as l => l.ButtonBounds keeps one helper for every part. This beats hard-coding offsets that would break when the layout changes. The layout's Y is taken as is, which assumes the headers sit at the top of the grid.

For rows, I read DataBoundItem and take the Name from either a Resource or a GanttTask. That way the same helper works in resource mode and after EnableTaskTreeGridMode, and it falls back to an empty string for anything else.

Snapshot gets an optional control that defaults to Canvas, so existing callers behave as before. I'm also adding a static Differ that counts pixels which differ between two bitmaps inside an SKRect. Its loops are clipped to the bitmap by Math.Max/Math.Min, with Ceiling on the right and bottom edges, so loose rects can't index out of range. That needs the SyncGantt.Models and DataGridViewAutoFilter usings.

The test should open the filter popup through the header button and uncheck "Quality". It then expects four rows, with the chart's lane for task 4 gone. Next it applies an "ends with line" text condition and expects the three lines in order. ClearAllFilters should restore five rows. A title click should sort alphabetically, and bar 3 should move above bar 1. A Department == Quality rule should paint Khaki in the QC cell but not in the cutting line's cell. Finally, tree mode should list every task name.